The app's shared helpers still carry a set of small export-era utilities that nothing in the app appears to rely on any more: a file hashing and local evidence-writing helper, a SHA-256 digest parser, the export manifest path rule, and a temp scratch folder for diff previews. Related audit, profile and native-preview stubs in other files have the same status. They make the code read as if exports still hash files, write evidence JSON and drop manifests. Please clear these leftovers out so the helpers match what the app actually does, without changing any behaviour.

Today this file holds, alongside the live pieces (Transfer, ArchiveKinds, RestoreSearchBudget and the read-aloud settings), a Security class with StreamSha256 and WriteLocalEvidence, a Sha256 record struct that parses "sha256:hex" or bare hex and checks for 32 bytes, an ArchiveService whose only member builds output + ".manifest.json", and a DiffRender class that creates a JalriZa/diff-render folder under the temp path. WriteLocalEvidence writes JSON under Evidence/kind in the LocalStore root and rejects names that carry a directory part. These describe an export pipeline with manifests, evidence files and content hashes that, as far as I can tell, no longer runs.

The need is simply that this code is dead weight and misleading. Elsewhere the same cleanup drops AuditEvent, AuditFile, JobWorkspace and PublishedOutput from the core, UserProfile with its AllowAuditStorage flag, the ExportTarget and OutputExporter plumbing, and the NativeWorker stub whose Used was always false. With those gone, the helpers here lose whatever consumers they may have had, so keeping them only invites someone to wire them back in by mistake. I prefer deleting them outright to marking them obsolete: they are internal, so nothing outside the assembly can depend on them, and a deprecation step buys nothing.

Before deleting I still need to search the project for every remaining caller of Security.StreamSha256, Security.WriteLocalEvidence, Sha256.Parse and ToHex, ArchiveService.ManifestPath and DiffRender.ScratchDir, since files not in this cleanup could still reference them; any such caller has to go too or the build breaks. Once Security and Sha256 are gone, the System.Security.Cryptography using at the top has no users, so it goes as well. RestoreSearchBudget refers to System.Security.SecurityException by full name, so it does not depend on that using. ArchiveKinds stays as it is; only its unrelated neighbour ArchiveService leaves.

There is no new behaviour to test. The meaningful check is that the solution builds cleanly and that existing tests covering restore search and file acceptance still pass. If any test targeted the removed helpers, such as Sha256 parsing, it should be deleted with them rather than kept against nothing.